Two test fixtures in the test project carry identical cleanup code in their Dispose methods. It removes whatever a test left in the program folder (Pfad.AppRoot) and deletes the database there. This duplication should be consolidated into one shared place so the cleanup logic stays consistent and is maintained only once.

Both fixtures' Dispose methods first reset Pfad.Root to null. They then list the entries of Pfad.AppRoot, skip those recorded earlier in _vorher, and delete what remains: directories recursively, everything else as files. Finally they delete the database file whose path comes from Paths.DatabaseDatei.GetPathWithAnotherRoot(Pfad.AppRoot). After that, each fixture removes its own extra directories (_ziel in one; Reports and _alt in the other). The shared part is identical, so a fix to one copy can easily miss the other.

I'll move the shared block into a public static method on TestDatenbank that takes the earlier snapshot as a string array. It is static because the fixtures don't own a TestDatenbank instance. TestDatenbank needs System.Linq for Except. The fixture-specific deletions stay in each Dispose, after the call, so their order is unchanged. The behaviour should be identical, so the existing tests are the check: they must still pass and leave the program folder as they found it.